The application is supposed to print a label automatically whenever the machines append a row to their CSV file, but nothing watches that file yet. Rows appear, and no label is printed, saved to the print history or reported to the window. We need a print engine that picks up each newly written row and fills the PRN template from the row and the line's print-master data. It should print while the operator allows printing, and otherwise still record the row. It should also flag bare-wire alarms and apply the configured printing rules. Without it, labelling is entirely manual.

Today this file holds the logging helpers and nothing that reacts to the machines' CSV. The rest of the application probably already expects a print engine. It would construct it with a DatabaseManager, call Start and Stop, toggle a printing gate, and listen for a printer error, a completed job and a bare-wire alarm. I should check those call sites so the event signatures I pick match what the window subscribes to. The settings live in the global config: WatchFilePath, TargetPrinterName, LabelTemplateContent and RuleDefaultOutput. Start should read them fresh each time, so that Stop then Start applies saved changes.

The core problem is turning "the file changed" into "these rows are new". FileSystemWatcher fires several times per write and can fire while the machine is mid-line. So I track a byte offset and only consume bytes up to the last line feed. A partial line waits for the next event. Rows already in the file at Start are consumed silently, because importing old rows is probably the job of ScanMissingBtn. The harder case is a file that is replaced or truncated. Created, Deleted and Renamed mark it replaced, and so does a length below my offset. I considered resetting to zero on any replacement, but a machine that saves a copy over the old file would then reprint everything. Instead I keep a running SHA-256 of the handled bytes and compare it with the new file's prefix. The offset is kept only if the new file starts with exactly what I have handled, and otherwise every row is treated as new. The file is opened with ReadWrite and Delete sharing so the machine is never blocked.

Threading matters. Watcher callbacks run on pool threads, and an escaping exception there ends the process, so the whole read-and-process path is wrapped, and each row gets its own try. I use two locks. _processLock serializes row handling so labels come out in order. _readLock guards only the offset, the hash and the replaced flag, and it is released before any event is raised. That way a UI-thread Start or Stop never waits on a worker that is itself marshalling to the UI thread. After the watcher is enabled, I run one extra pass to catch a row written between the initial read and the watcher starting.

For each row I take the spool and line from the mappings flagged IsSpoolIdentifier and IsLineIdentifier, and fetch the line's print-master row for the Coil value. I fill the template from #ColumnName# mappings and then from the master row's keys, case-insensitively. This should match how ReprintBtn_Click rebuilds a label, which I should confirm. Enabled rules are evaluated in SortOrder. Each compares the field at a numeric column index with the threshold, numerically when both parse and as text otherwise. Matches are appended to the rule output file, and a failure to write that file never blocks the label. A nonzero BareALM field raises the bare-wire event. The date and time come from the mapped fields, or from now when no mapping has them.

If the gate is off the status is Captured; otherwise it is Printed or Failed, depending on the raw printer send. The history insert can fail without suppressing the completion event, so the window still shows the row. A Failed status also raises the printer error, which presumably makes the window stop printing.

Tests should pin the static pieces: ComposeLabel with short rows and mixed-case placeholders, MatchingRules for each operator, numeric versus text comparison, out-of-range columns and disabled rules, and IsBareWire for zero, nonzero and non-numeric values. On the file side, the tests should cover a partial line being held back and a BOM stripped at offset zero. They should also check that a copy with an identical prefix continues where reading left off, and that a different file is reread from the start.